In the in-app purchase price setup, the Toyo86 price is stored in a local named after the Vyera car, even though it holds the Toyo86 product's localized price. That misleads anyone reading or extending the price-display code. The name should match the product it actually holds.

Right now, under the "AF PACK1 CARS" block, the code fetches the localized price string for UnlockToyo86_id from m_StoreController.products and puts it in a local called UnlockVyera_price. It then writes that value to Toyo86_Text.text and Toyo86_P.text. The behaviour is right, because the Toyo86 labels get the Toyo86 price. The name is wrong, though, probably a leftover from a copy-paste of another car's block. It invites confusion or a real bug if someone later adds a Vyera entry nearby and reaches for the existing variable.

I'll rename the local to UnlockToyo86_price and update its two uses. That follows the UnlockCamry_price pattern right below it, where the variable is named after its product ID. Nothing else has to change, because the local is scoped to this block. Still, I should look at whether any separate Vyera price handling in the file expects a variable by that name. A test would only need to confirm that the Toyo86 labels still show the Toyo86 localized price.